After picking a LandXML file, the command asks the host to import the geometry and then runs our builders on the file. The builders do not wait for that import: they run straight away, before the host has created anything in the drawing, so whatever they add or fix up is missing or lands on the wrong state. The builders should only run once the host's import has finished. A cancelled pick should leave the drawing empty and never start the host's import.

Right now LandXmlImporter queues `_.LandXMLIn "file"` with SendStringToExecute and then calls Importer.Import(file) on the next line. SendStringToExecute only queues the text; the host runs it after our command returns, so Importer.Import always runs before the geometry exists. The tests never caught this, because Import in the tests opens road-drawing.xml, a drawing that already holds L1, L2 and L3, so the builders always found alignments to work on.

My plan is to subscribe to doc.CommandEnded before sending the string. The handler ignores every command except the host import, unsubscribes itself, and only then calls Importer.Import(file). I compare GlobalCommandName with the leading dash trimmed, so the dashed command-line form still matches. I also switch to `.-AeccLandXMLIn` and end the string with `\r`. The dashed form probably keeps the host from opening its own dialog in the middle of our flow. Removing the handler on the first match means a later import in the same drawing does not run the builders twice. One edge case needs a look: if the host import is cancelled or fails, CommandEnded may never fire for it and the handler stays attached.

The tests have to reproduce the real order. Host.Open() should give an empty drawing, and a CommandWillStart handler reads road-drawing.xml into Db only when -AECCLANDXMLIN starts. That way any builder that runs too early sees nothing. The success test should expect the new `.-AeccLandXMLIn` echo. The cancel test should assert that the output never mentions AeccLandXMLIn and that All<Alignment>() is empty, since comparing L1 and L2 descriptions no longer makes sense when nothing gets imported.